The language-cycling debug key and the video-capture toggle (interface and music) both sit on F9, so one press does both. The language switch needs its own key, F6, listed with the scene's other capture and debug keys, so that key clashes are easy to spot.

Today the language key is a lone constant in another part of the Scenes partial class, commented as the key of SwitchLanguage on GlobalTools ("chosen") and set to F9. The documented key block holds K_VIDEO_CAPTURE, which is also F9. Both SwitchLanguage on GlobalTools and VideoCapture react to F9, so capturing a video also changes the language. I could just give the old constant a new value, but the clash happened because the key lived away from the others. So I'm moving it into the key block, renaming it to match the K_ prefix, and naming SwitchLanguage and GlobalTools in the block's summary. F6 is free among the keys listed there (F7, F8 for screenshots, F9, F10). Whether anything else in the project binds F6 still needs a look.

The old name is used where SwitchLanguage is added to GlobalTools and in LocalizationTests' PressSwitchLanguageKey, so both move to the new constant. The existing test should keep pinning down that pressing and releasing the language key cycles the language. A useful extra check would be that the debug keys are all different from each other.